The scheduling method on SystemManager that sets the screen no-sleep state after a delay is named SetTimeNoSpeed, which misdescribes it, because it has nothing to do with speed. Callers should be able to find and read it under a name that matches what it does.

SystemManager has SetNoSleep, which applies the no-sleep setting right away and clears any pending change. Next to it is a method that stores m_nextNoSleep and sets m_nextNoSleepTime to Time.time plus changeTime, so SetNoSleep(noSleep) runs changeTime seconds later, and a later call replaces the earlier one. That method is called SetTimeNoSpeed, and the doc comment on SetNoSleep repeats the name. "Speed" looks like a slip for "Sleep", and it makes the method seem to be about timescale.

I'm renaming it SetTimeNoSleep so it pairs with SetNoSleep, and fixing the comment that refers to it. I'm not keeping an obsolete alias, because the old name only adds confusion. Every caller has to move to the new name. CoreTests calls it with (true, 2f), and other call sites still need a search. The behaviour stays the same. The existing test still checks that Screen.sleepTimeout is SystemSetting after 1.5 seconds and that the change applies after the delay, and it only needs the new name.